The audio controller has grown more than the game needs, and it is getting hard to follow. The settings code calls back into it, so that switching music off stops the tune and switching it on restarts it. It also remembers which music last played and returns a length from every single sound. The same play-a-row-of-clips loop and the same "set clip, set loop, play" steps are copied in several places. I want a smaller controller that does only what it is asked: play a sound, play music, play rows of sounds or streams. Toggling the music setting should just save the flag.

Right now `AudioController` carries three overlapping jobs. `PlaySound` loads the clip even when sounds are off, only so it can return `clip.length`. `PlayMusic` stores `m_MusicName` so that `UpdateMusic` can replay it later. `GameSettings.EnableMusic` calls `UpdateMusic` after saving the flag, which stops the music source when music is off and replays the remembered name when it is on. So the settings class depends on the audio class, and the audio class keeps state only to serve that callback. I want to cut that link. `EnableMusic` will just call `SetFlag`, and `m_MusicName` and `UpdateMusic` go away. The menu test that expects "stop: GameBackground" after turning music off tests exactly that behaviour, so it goes too.

`PlaySound` becomes a void method. It loads and plays the clip only when the name is non-empty and sounds are enabled, so with sounds off it no longer touches `LanguageAudio` at all. Any caller that used the returned length has to change. I will search for those callers; some probably move to `PlaySounds`, which still returns the row's length through `GetLength` whether or not sounds are on. The class summary should say that only the length of a row of sounds is returned.

Next is the duplication. `PlaySoundsInTurn` and `PlayStreamInTurn` have the same loop body: check that the row is still current, play the clip if it is non-null and sounds are enabled, then wait on `WaitForClip` for the clip and the delay. Besides the stream's do/while on `loop`, the only differences are how "current" is decided (the `m_SoundsVersion` compare versus `IsCurrentStream`) and where the clip plays (a free pooled source versus the caller's source). I will write one `PlayInTurn` that takes an `isCurrent` predicate and a `play` action. For `PlaySounds` I capture the version in a local before starting the coroutine, so `StopSound`'s bump still cancels rows started earlier. I considered keeping both coroutines and only sharing a helper for the clip step, but the loop itself is the part that is copied. The four "set clip, set loop, Play()" sequences, in `PlayOnFreeSource`, `PlayMusic`, the single-clip stream and `PlayStreamInTurn`, collapse into a private `Play(source, clip, loop)`.

The stream loop is the subtle part. `PlayStreamInTurn` wrapped the row in a do/while on `loop`, and the new `PlayInTurn` plays the row once. The `loop` parameter stays on the clip-array `PlayStream` signature, so I need to look at every caller that passes `loop = true` to this overload. I must not leave them believing it still repeats. The doc comment should no longer promise repetition, and that caller check is part of this work, not an afterthought.

Some behaviour should stay unchanged. Null clips are still skipped, but their wait still happens through `WaitForClip`. Turning sounds off midway through a row silences the remaining clips without shortening the wait. `PlayMusic` still returns early if the clip is already playing. It now also returns before `Init` when the name is empty or music is disabled, which is the same result as before. One consequence is that, with the callback gone, turning music off no longer stops a tune that is already playing; it only stops later `PlayMusic` calls from starting one. Whether some other caller should now stop the music on the toggle needs checking across the project.

Tests should pin down several things. `PlaySounds` returns the full length even with sounds disabled. `StopSound` cancels a row in progress, and a new `PlayStream` or `StopStream` cancels an older stream on the same source. Clips in a row are skipped but still waited on when sounds are off. `PlayMusic` does nothing while music is disabled. Finally, `EnableMusic` only persists the flag.